On machines whose regional settings use a comma as the decimal separator, rainfall values typed into the rain grid (for example "2.5") are parsed wrongly or throw. The chart plotting should read the grid values the same way regardless of the user's locale.

Both places that build chart points from the rain grid call Convert.ToDouble(str) on the cell's text. One builds the bars at interval midpoints and uses the value as Y and Z. The other divides by deltaTHours to turn depth into intensity. With no format provider, parsing follows the current culture. On a German or French system "2.5" is therefore rejected or misread, depending on the group-separator rules, and the plotted depths and intensities come out wrong. I'll pass CultureInfo.InvariantCulture at both call sites so a dot is always the decimal separator.

I could switch to double.TryParse to handle bad input more gracefully, but that would change error behaviour. What I need is a fixed locale. Other parsing of user numbers elsewhere in the project, such as deltaT or Inet, probably needs the same check. A test should run under a comma-decimal culture and confirm that "2.5" yields 2.5 at both sites.